The main window's menu entries for Libro Mayor, Libro Caja and Balance General, and the toolbar buttons for the Mayor and the Balance, do nothing when clicked. Users need them to open the matching reports for the open company. If no company is open, they should get the same "Debe Seleccionar una empresa" warning the Libro Diario Anual already shows.

Today the main form has no click handlers for LibroMayorToolStripMenuItem, LibroCajaToolStripMenuItem, BalanceGeneralToolStripMenuItem, BtnMayor or BtnBalance, so those entries are dead. The warning text I want to match is "Debe Seleccionar una empresa", shown as an Información asterisk box, and the check that goes with it is TextBox1 holding more than six characters, which is probably the RUT of the open company. Copying that check and message into three handlers would triple it. Instead I add a small private EmpresaAbierta function that shows the message and returns False, and each handler opens its form with ShowDialog only when it returns True. The Mayor and Balance handlers can list the menu item and the toolbar button together in their Handles clause, while the Caja gets just its menu item.

The forms themselves (LibroMayor, LibroCaja, BalanceGeneral), HayCM and the PDF export for the balance live elsewhere. I still need to check that the buttons' enabled state follows an open company. Tests should open a company, click each menu item, and check the grid contents of the form that opens.